The streamer's subscription and backfill code does not build. It names subscription kinds and flags (Fago, Hago, Eago, FAGO_OTHER, LAST_TIME_SYMBOLS, EOD_History, and NONE on the flags type) that the symbol subscription type no longer defines under those names. The project cannot compile until this code refers to the kinds that exist: primary L1, the L1 copy that is not stored, L2, news, account data and historical backfill. Once it compiles, limits, over-limit counts, implied quotes and backfill start dates should behave exactly as they were meant to.

Right now this part of the Streamer asks StreamerScript.GetMaxConcurrentSymbols for a limit per subscription kind and passes those limits to _symlist.GetSymbolLists. It then walks the removed symbols and records an implied quote whenever an "other" L1 entry directly follows a primary L1 entry for the same symbol. It also seeds L1 data for new quote subscriptions and counts quote-type subscriptions for the OVERLIMIT notification. Finally it picks backfill start dates differently for historical backfills. Every one of these steps uses members of StreamerSymbolSubType or StreamerSymbolSubTypeFlags that the types do not have, so the build fails here. The nearby changes point the same way. TradeScriptFlags.NONE is becoming None, and the MTErrorObj calls are moving to an explicit constructor with the code: argument. So the job is to bring the call sites into line with the real definitions.

The mapping follows from what each use means. Fago is the primary real-time quote and becomes L1. FAGO_OTHER is the L1 copy kept out of SData, matching the "other" L1 records dictionary in the core Streamer file, and becomes L1NoStore. Hago becomes L2. Eago becomes AccountData. EOD_History becomes BackfillHIST. LAST_TIME_SYMBOLS, passed as the filter to GetSymbolLists, becomes Any. On the flags type, NONE | Fago | Hago becomes None | L1 | L2. News already exists and stays as it is.

I am keeping the local names maxConcurrentChartFago, Hago, Mago and Eago. Renaming them would be tidier, but GetSymbolLists takes its limits by position. The comment that the News limit travels in the Mago slot explains that order, and the OVERLIMIT comment refers to maxConcurrentChartFago by name. Leaving the locals alone keeps the change to the enum references and leaves the argument order untouched.

The riskiest substitution is Any in place of LAST_TIME_SYMBOLS. I still need to check how GetSymbolLists treats its first argument. It should mean "consider every kind" and not act as a narrower filter, or the add and delete lists will come out wrong. The implied-quote loop depends on allRemovedList ordering an L1 entry just before its L1NoStore twin. It starts at index 1 and compares with i - 1, so a list with one or no entries does nothing. That behaviour stays the same. The None flag is probably zero, which makes it a no-op in the OR. I keep it so the expression still reads as it did. Both backfill conditions have to change together: the check that uses BackfillStartDate for HIST or H.EVENTS, and the later one that skips it for HIST. Otherwise historical backfills would be treated as normal gap fills.

Beyond this file, anything else that uses the old names needs the same treatment. That includes the script wrapper's GetMaxConcurrentSymbols and StreamerSymbolList. I should search the project for Fago, Hago, Eago, FAGO_OTHER, LAST_TIME_SYMBOLS and EOD_History so none are left behind.

A test should first confirm the project compiles. It should then check that removing a symbol's L1 and L1NoStore entries, in that order, adds the symbol to impliedQuotesInNeeded, and that the reverse order does not. The count passed to OVERLIMIT should include L1 and L2 subscriptions but leave out News and AccountData. A BackfillHIST request with a BackfillStartDate later than DateTime.MinValue should start at that date. Limits from GetMaxConcurrentSymbols for L1, L2, News and AccountData should reach GetSymbolLists in the same positions as before.